The binocular modules hard-code their timings. The 0.15 s box fade and the 1.35 s wait before swapping cubemaps appear as raw numbers in several places, written slightly differently in each file, and the regular module repeats its own 1.5 s transition value. I want each timing defined in one place so the files cannot drift apart and tuning it means one edit.

In this binocular module, Tween01 enables the boxes and fades binocularMaterial alpha from 0 to 1 over 0.15 s. Tween10 fades it back over 0.15 s and then disables the boxes. The point transition starts Tween10 without awaiting it and then waits a delay before calling SwapCubemaps. Here that delay is written as 0.35f + 1f. The sibling binocular file writes it as 1.35f and the fade as .15f. The regular module uses 1.5f twice, in MoveSmoothlyTo and in the strategy's default parameter. Because the same values live in separate literals, changing one can silently break the assumption in the comments that the swap only happens after the boxes have faded out.

I'll reference shared constants, BinocularModuleConstants.AlphaTransactionDuration and AlphaTransaction01Delay, and put the regular module's value in TourObjectConstants.TransactionDuration. Those constant classes probably need creating or extending. A const field works as a default parameter value, which the regular strategy needs. Behaviour should stay identical, so the constants must hold exactly 0.15 and 1.35. The comment above the delay should stay accurate, and ideally the delay stays well above the fade. A test could assert that the delay exceeds the fade duration, so the swap never happens while the boxes are still visible.